Several SQL-building helpers in the DB access layer give wrong results. When built with DBKind.OracleDisUserClient, the object should behave as Oracle, but it keeps the original kind. Trimming a trailing keyword off a fragment cuts it at the wrong place when the fragment has surrounding whitespace. Text values placed after an existing opening quote are inserted unescaped, so a value containing a quote breaks the SQL. The "本周一" (this Monday) placeholder returns Sunday instead of Monday.

Both constructors assign `this.curDBKind = curDBKind` and then, for OracleDisUserClient, write `curDBKind = DBKind.Oracle`. That writes to the parameter, not the field, so the field keeps OracleDisUserClient and the normalization has no effect. Qualifying the target with `this.` makes the field Oracle, which is the evident intent. Any code that branches on OracleDisUserClient through the field will now see Oracle, and that probably needs a look.

In the suffix-stripping block, `tt` is compared against `e.ToLower()`, and `a` is then cut to `i.Length - e.Length`. The length comes from `i`, but the cut is applied to raw `a`. If `a` carries whitespace that `i` does not, probably a leading or trailing space, the cut drops the wrong characters. Trimming `a` before the substring lines it up with the length. A test should pass a fragment with surrounding spaces and check that the result ends right before the keyword.

For the "文本" (text) case, a value is escaped and wrapped in quotes only when `QianWeiZhi` does not already end with `'`. Otherwise it goes in raw, so an embedded quote closes the literal early. I add an else branch that still runs `EscapeLiteral` but adds no quotes, because the template already supplies them.

For "本周一", DayOfWeek counts Sunday as 0, so subtracting it lands on Sunday, and on a Sunday it returns today. Subtracting `(DayOfWeek + 6) % 7` returns Monday every day: zero days on a Monday, six days back on a Sunday. Tests should cover a Monday, a midweek day and a Sunday.